When the drawing list is filled while another tab is showing, the grid's saved column layout is lost. This happens, for example, when the project tab is open at startup. Opening the drawings tab then shows the default headers and widths, and hidden columns reappear. The user's saved per-column visibility, saved widths and renamed headers should hold however and whenever the grid is first shown.

Today UpdateDrawingList sets DrawingList.DataSource. When there are rows, it calls UpdateDrawListHeaders and then applies GblVal.GridVisibleHeaders and GblVal.GridHeaderWidths by header text, all right after the binding. A DataGridView on a tab that has not been shown yet binds again when it first becomes visible. That regenerates the columns and throws away headers, visibility and widths applied earlier. DrawingList_DataBindingComplete already fires on every binding, including that late one, but it does nothing.

So I move the header pass and both settings loops into DataBindingComplete. UpdateDrawingList keeps only enabling the controls, attaching the context menu and its own UpdateDrawListHeaders call. The order matters: the lookups key on header text, so UpdateDrawListHeaders has to run first, and a stored key must read "Datum" to match the Date column. Both dictionaries can be null, so the null checks stay. The tests should assert the sync buttons are enabled before switching tabs. They should then select tab index 2 before checking headers, hidden INNH2 and INNH1's width of 177, including after a refresh through UpdateDrawingList.